The source and destination folder paths typed into the main window are sometimes not remembered at the next start. A path is only kept if focus leaves its text box, so typing a folder and closing the window straight away loses it. Whatever the two boxes hold when the window closes should be saved and shown again next time.

Right now MainForm loads txtSourceFolder and txtDestinationFolder from SavedDirectories. It writes them back only in each box's Leave handler. Leave needs a real focus change, so the last box the user edits is often never saved. That is probably also why the current test only passes loosely: it creates MainForm on the UI thread, sets the SourceFolder and DestinationFolder properties, and disposes the form. It never shows the window or moves focus. I'll replace the two Leave handlers with a single FormClosed handler that writes both SourceFolder and DestinationFolder. Closing is the point where the value is final, and saving both together keeps them consistent. Saving on TextChanged would also work, but it would write settings on every keystroke.

FormClosed does not fire when a form is only disposed, so the test has to show a real window and close it properly. I'll use TestEnvironment.RunWindow, and I still need to check that it raises FormClosed. The test should set the text boxes the way a user would, through TestEnvironment.Field<TextBox> on "txtSourceFolder" and "txtDestinationFolder". It should then check that LastCppFileDir and LastConversionFolder in SavedDirectories survive a restart, and that a second window shows both paths again. Paths other than closing, such as application exit, probably also need a look.